Taking a screenshot gets a device context from the bitmap's Graphics and never gives it back, yet saves the bitmap while that context is still held. The file also no longer builds against the SharpZipLib checksum namespace the project now uses. Screenshots should save reliably.

Right now the capture code calls g.GetHdc() inline as the first argument to NativeMethods.Graphics.BitBlt. It copies HorzRes by VertRes from dtop with SRCCOPY and then calls b.Save to write a PNG. It never calls ReleaseHdc. GDI+ keeps the Graphics, and probably the bitmap too, locked while an HDC is outstanding. So saving can fail or give incomplete output, and the context is held until the Graphics is disposed. I'll keep the handle in a local, pass it to BitBlt, and release it through g.ReleaseHdc before b.Save. That puts the release ahead of the save rather than at the end of the using block.

Separately, I need to change the using directive from ICSharpCode.SharpZipLib.Checksums to ICSharpCode.SharpZipLib.Checksum to match the library version now referenced. Other files importing that namespace need the same change. A test should check that a capture writes a readable PNG at destinationFile, and that a second capture in a row also succeeds.